The test asserting that the container resolves the running app uses a clumsy fully qualified static call, Unity.UnityContainerExtensions.Resolve, with the container passed as an argument. It should read as ordinary extension-method usage, matching the related Oracle test, so the assertion is easier to read.

Right now the assertion in The_container_the_start_fills_resolves_the_app_to_the_running_one calls Unity.UnityContainerExtensions.Resolve<ISmartApp> as a static method and hands it UnityController.Container. It works, but it hides what is being checked: the container resolving ISmartApp to the same instance as _xd.App. The reason for the long form is probably just that the Unity namespace is not imported in this file, so the extension method is not visible on the container. Adding using Unity lets me write UnityController.Container.Resolve<ISmartApp>() directly. I am doing the same in the Oracle test so both read alike.

Behaviour does not change. The extension call compiles to the same static method, and Assert.Same still checks reference identity against the running app. The one thing to check is that importing Unity brings in no name that clashes with the aliases and namespaces already used here, such as the XDPeople entity aliases. The test should still show that the resolved ISmartApp is the very instance held by _xd.App.